In the watcher test that saves a document under a new name and expects the new file to be watched, the "save as" click is sometimes ignored when one write raises two questions. The test needs to reach save-as reliably so it checks the watcher, not menu state.

Right now the test finds the "saveas" command through XmlValidatorTests.Item(form, "saveas"), which I take to be the File menu entry, and clicks it inside Ui.Modal with a file dialog answer for saved.xml. Earlier in the test, a single write can raise two questions. The second is answered while the first is still open, and the File menu's items probably keep whatever disabled state they had at that moment. PerformClick on a disabled menu item does nothing, so the save-as dialog may never appear.

Instead of touching how the menu refreshes, I'll click the same command through the form's DocumentToolbar. I find it with Ui.All(form), take the single toolbar, and pick the item whose Tag is "saveas". A comment will say why the toolbar is used here. The assertion stays the same: rewriting saved.xml still raises the Question, which shows the saved file is now watched.